In flashSunShafts, the scroller's local z is set through throwaway int locals (restoredDistance, scrollerDistance) that exist only to carry -5 and -8. Other camera scripts have similar clutter. I want the value written directly, with no change in camera behavior, so the camera pan setup is easier to read.

Right now, when the pan setup runs, flashSunShafts copies scroller.transform.localPosition, sets its z from an int local scrollerDistance that holds -8, and writes the copy back. When the event finishes, it does the same with restoredDistance holding -5 and then re-enables MasterCamera. Neither local is used anywhere else, and their names say nothing the comments next to them don't already say. I'll assign the literal straight to the z of the copied Vector3. An int-to-float conversion of -8 or -5 gives exactly the same value, so nothing changes at runtime.

I'll keep the copy, modify, and write-back on localPosition, because a Vector3 is a struct and its component can't be set directly on the transform property. I'll also keep the comments explaining -8 and -5, since they now carry the meaning the local names used to. The other start scripts get the same inline cleanup. There is no new behavior to test. A quick play-through should confirm the scroller still sits at -8 during the pan and returns to -5 afterwards.